Several code comments justify how the code treats GT_SEATS, ACCOUNT_FLAGS, cage stock, GUI_AUDIT and provider columns by citing "the first commit's SQL". That phrase refers to version history, not to the library. The comments should instead describe the SQL the library itself uses, so they stay accurate and make sense to readers.

The comment on the seat-reading routine says that GT_SEATS has no seat id column "in the first commit's SQL". It lists GTS_GAMING_TABLE_ID, GTS_TERMINAL_ID and GTS_ACCOUNT_ID. It then explains that the seat is found through its play session's GTPS_SEAT_ID, and its GT_SEATS row through the table and the player's account. The technical content holds up. Only the reference point is wrong: a commit means nothing to someone reading the source later. The columns the code relies on are the ones the library's own SQL names, so I say "the library's SQL" here.

The same phrase appears in other files: the account flag insert, the TerminalInfo provider fields, the cage stock statement and the GUI audit insert. I am rewording those in the same way, using "the library's other SQL" where the text points to queries elsewhere in the library. This is a comment-only change. Behaviour stays the same, so no test is needed. A search for any remaining "first commit" wording is still worth doing.